Two things go wrong at startup and when saving. When the program is launched along the path that normally handles its work without the window, and that work does not finish and return, it exits silently instead of opening the main window. Separately, saving an image with a specific codec does not work, because the codec lookup returns the wrong kind of codec. Both should behave as expected.

Main has an outer if whose branch, probably driven by command-line input, contains an inner block that returns early. The window setup (EnableVisualStyles, SetCompatibleTextRenderingDefault, Run of MainForm) sits only in the else. So when the if branch is taken but its inner return is not reached, control falls out of Main and nothing is shown. I drop the else and put the three calls after the whole if. Paths that already return keep doing so, and every other path now opens MainForm. I still need to check that nothing in that branch expects to end without a window.

GetEncoder walks ImageCodecInfo.GetImageDecoders() and matches on FormatID. The result is meant to be passed to Image.Save along with encoder parameters, and that call wants an encoder, so I switch the lookup to GetImageEncoders(). It still returns null for formats with no encoder, so callers should still handle null. A test should save through the returned codec for the format the app uses and check that the file is written. It should also check that the fall-through path starts the form.